In the song-details block that builds the "Length: mm:ss BPM … Hits …" line, the two local values are named `length` and `length2`. Those names don't say which one holds minutes and which holds seconds. Rename them so the code reads clearly, with the displayed text exactly as it is now.

Right now the block divides `BeatmapManager.Current.TotalLength` by 60000 into `length`. It also takes the remainder modulo 60000, divided by 1000, into `length2`. Both go into the `String.Format` call for `details3.Text` as `{0:00}:{1:00}`. `length` is the minutes and `length2` is the seconds. Nothing in the names says that, so a reader has to work through the arithmetic to know which is which. That makes it easy to swap them by mistake when editing the format string. I'll call them `lengthMinutes` and `lengthSeconds`. This matches other cleanups of vague local names elsewhere.

The arithmetic, the format string, the argument order and the BPM and hit-count arguments all stay the same. Only the two identifiers change. They are locals inside their own brace block, so no other code can refer to them. A test would check that `details3.Text` still produces the same string for a given `TotalLength`, for example a value with a non-zero seconds remainder, so that minutes and seconds stay in the correct slots.